The A3700N menu hides the "Power Quality Event" and "Custom Event Setup" entries, so users of that device cannot reach those views. Both should appear again, with Custom Event Setup under Event Setup as before. The Custom Event Setup screen must build and run against the current WatchableHandler callback API, so that apply, refresh and module checks still report their status line ("Apply | #n | time | ms") when they finish.

The custom event setup table calls WatchableHandler.From(Alias, 0) in three places: ApplyChanges with a named completion callback doneAll, and two Refresh calls (the settings refresh and the module check) with a named callback done. Each callback updates usBottom.Text with a shared _count, the time and the elapsed milliseconds. The menu entries for this view and the Power Quality Event view are commented out. That probably happened because the table stopped compiling once the handler's completion parameter was renamed to onComplete.

To re-enable the entries I rename the named arguments to onComplete in all three calls. Renaming keeps the lambda bodies as they are, and the (ts, result, isChanged) and (ts, data) signatures do not change, so the counter logic and the "only the first result is used" handling carry over. Changing the call sites is simpler than adding back-compatible overloads in the handler, which would leave two names for one thing. The file imports LanvoNix.View.A3700N.Popups, and PopupDitto is probably also defined or visible through another imported namespace. I add a using alias that binds PopupDitto to LanvoNix.View.A2500.Popups.PopupDitto, so the name resolves to one type. I still need to check that this is the popup the table expects.

The menu file then uncomments both yield returns, keeping CanPopupFixed for Custom Event Setup and no FixedHeight. A test should open Custom Event Setup from the A3700N menu, run apply, refresh and module check, and confirm the bottom text shows each label with an increasing counter.